When the cashier close is not taken from the summary (RPOSCashierCloseFromSumToThirdParty is false), a final pickup sends its control record with the wrong subtype. The record should be a CashierClose so that the third party sees the cashier as closed.

In the TranToEI builder, the branch guarded by !RPOSConfiguration.RPOSCashierCloseFromSumToThirdParty adds a ControlBreakdown Sales row. Its RecordSubType and SubTypeDescription are both set to ProductMastersRetrievedCount. That looks like a copy-paste slip: this record is meant to close the cashier. As it stands, the downstream side gets a product-masters count where it expects a close, so the shift never registers as closed. The fix is to use ControlRecordSubType.CashierClose for both fields. I am leaving the other fields (PLUCode, PLUCodeID, PollCount) as they are. I am not adding a new subtype or moving the logic, because the enum already has the right value and only this branch is wrong.

The test should set the flag to false and restore it in a finally block, since it is static configuration. It then polls a final-pickup sale with transaction 8801 for cashier 10337 and a -20.00 tender. It asserts that the C rows are exactly the CashierShiftNumber row followed by a CashierClose row with a 0.00 amount. That pins down both the subtype and the row order.